In the player profile view, picking a different status in the status list has no effect. The view model never learns about the new selection, so the player's status is not updated. A change of selection in that list should reach the profile view model so the new status can be applied.

The code-behind for the profile view already forwards some UI events to the PlayerProfileViewModel by hand. For example, a mouse handler casts DataContext and executes ShowPlayerProfileCmd. Nothing is wired for the status list's selection, so the view model never hears when it changes. I am adding a StatusList_OnSelectionChanged handler that executes SelectedStatusChangedCmd. It passes the SelectionChangedEventArgs wrapped in an ExCommandParameter from FenneNia.Infrastructure.MVVM. That needs a new using for that namespace. The wrapper is probably the shape the command already expects when it is bound through an event trigger, so wrapping it keeps one contract for the command.

The null-conditional on vm covers a DataContext that is not set yet or is of another type. The XAML also needs the list's SelectionChanged hooked to this handler, and that still needs a check. Selection can fire during initial binding, so the command should tolerate an empty AddedItems. A test should check that a status picked in the list reaches the view model's handling.